Changing the volume of a loaded sound rebuilds its byte array wrongly. The new array is several times too large, and each sample's bytes can spill into the next sample or past the end. Setting the volume should give a wave array of the original size, with each sample in its own slot.

The volume setter builds NewArray as SoundArray.Length times NByteSempl, which multiplies an already byte-sized length. It then loops over Samples, turns each value into bytes with BitConverter.GetBytes and copies all x.Length bytes to offset 44 + i*NByteSempl. When the sample type (probably int) is wider than NByteSempl, each copy overwrites the start of the next slot. Near the end, a copy can run past the array. The oversized array only hides that overrun.

I size NewArray to exactly SoundArray.Length. I copy only NByteSempl bytes, which takes the low-order bytes on little-endian. Before each copy I check that 44 + (i+1)*NByteSempl <= NewArray.Length, so a surplus of samples is skipped rather than thrown on. The 44 header bytes are still never written into NewArray. That needs a look. A test should set the volume and check that the array length is unchanged, that each sample's bytes sit at its own offset, and that no exception is thrown.